The junk-cleaning catalog still calls the JunkTarget constructor with the old argument names for its two switches: whether to search subfolders, and what to do with the folders emptied by a clean. The old name for the second switch suggests the target's root folder itself gets deleted, and it no longer matches the constructor. Every category (temp, Windows Update, error reports, dumps, logs, shader caches, browsers, Electron apps, developer caches) should build against the constructor as it stands. Each target must keep exactly the same recursion, age and folder-handling settings it has today.

The catalog builds every cleanable location as a JunkTarget with named arguments. Almost every cache-style target passes `recurse: true, deleteRootDir: true`. A few pass `deleteRootDir: false` to protect a folder Explorer or the shell depends on: the thumbcache/iconcache patterns under `Microsoft\Windows\Explorer`, and the Recent items and Jump List folders. The Windows log targets pass `minAge: TimeSpan.FromDays(7), recurse: true` and nothing about folders. The two Temp targets also pass `minAge: ctx.TempMinAge`. `MEMORY.DMP` under the Windows folder is a single-file target with no flags at all.

The need comes from the JunkTarget constructor. Its parameters are now called `recursive` and `removeEmptyDirs`. C# binds named arguments by parameter name, so every `recurse:` and `deleteRootDir:` in this file stops compiling. The old name was also misleading. "deleteRootDir" reads as if the target folder itself is removed, but the new name says the cleaner tidies up directories that end up empty. Whether the root of a target counts among those is decided inside JunkTarget or the cleaner, not here. I still need to look at that so the category descriptions don't promise something different.

I could keep the old names alive with an extra constructor or alias parameters. But with optional parameters, two overloads that differ only in names invite ambiguous calls. It would also leave two spellings of the same switch in the codebase. Since the catalog is the main place these targets get built, I'll just rename at the call sites. This is a mechanical swap: `recurse:` becomes `recursive:`, `deleteRootDir:` becomes `removeEmptyDirs:`, and every value stays as it is. I won't reorder arguments or change defaults. For the log targets, `minAge` comes before the recursion flag, which is fine because both are named.

The edge cases are the targets that differ from the common pattern, and those are where a careless search-and-replace could go wrong. The explicit `false` on the Explorer cache and Recent targets must stay explicit `false`, so a later change to the constructor's default can't quietly flip them. The Recent `AutomaticDestinations` and `CustomDestinations` targets keep recursion on with folder removal off. The Windows Logs and CBS `.cab` targets must not gain a folder-removal flag they never had. `MEMORY.DMP` stays flag-free. The per-profile Chromium helper, the Opera and Firefox lambdas and the Electron/Spotify/Steam list all build targets in loops, so each needs the same rename inside the lambda or the `yield return`.

Beyond this file, I need to search the whole project for any other `recurse:` or `deleteRootDir:` named arguments: other catalogs, the cleaner itself, and tests. Anything I miss will fail at compile time, so the build is the first check. I also want to confirm that the constructor's parameter order and defaults match what these calls assume.

A test should pin down behaviour that the compiler cannot. It would enumerate the categories' targets and check the flags per target. The Temp targets should be recursive, use the context's temp age and remove emptied folders. The thumbcache and Recent targets should never remove folders. The Windows log targets should be recursive with a seven-day age and no folder removal. `MEMORY.DMP` should be non-recursive. That keeps the rename from silently changing what gets deleted.